Popups across the UI are opened by passing bare integers such as 9, 38, 46 or 47 to showScreenOver. Nothing at the call site says which screen each number means, and a typo compiles silently and opens the wrong popup, or a cast that quietly yields null. Callers should name the screen they mean, so the intent is readable and mistakes are easier to catch, with no change in behaviour.

In BuyEnergyPopup, both refusal branches call showScreenOver(9) and cast the result to ConfirmPopup. One branch fires when canPurchaseEnergy is below 1, the other when the diamond balance is under energyPrice. The `as ConfirmPopup` cast happens twice, after a cast through object, which is odd but harmless. I'm leaving it alone so the change stays purely about the identifiers. The real problem is that 9 tells a reader nothing. The same number is repeated in LeagueInfoStartPopup, SellCardScreenV2, BuyEnergyState, TrainPlayerScreenV2 and probably more places. Other popups use 38, 46, 47, 53 and 60, and a mistyped id would still compile.

I'll give each id a named constant on UIScreenFactory, such as CONFIRM_POPUP, and use that name at every call site. A full enum would force a signature change on showScreenOver and every caller at once. Named integer constants keep the existing int parameter, so each file can change on its own. Each constant must hold exactly the old literal: CONFIRM_POPUP has to stay 9, or these popups would open something else and the `as` cast would return null. That makes an update-every-caller change risky. A test should check that each constant equals its former number, and that opening CONFIRM_POPUP still yields a ConfirmPopup. I still need to search for any remaining bare literals passed to showScreenOver.